The extrude gizmo's geometry and sizing depend on constants that belong to unrelated features. Examples are a miss-grace timeout in seconds, a blueprint ghost gizmo sensitivity, a capture preview neighborhood radius, a move-undo minimum distance and a rotation gizmo minimum scale. Retuning any of those features silently moves the extrude gizmo anchor, changes what counts as a flat horizontal selection, or resizes the arrows on screen. The extrude gizmo should keep its own fixed layout and size, and should not change when unrelated settings are adjusted.

Right now GetExtrudeGizmoAnchor lifts the anchor for flat horizontal selections above bounds.max.y by MissGraceSeconds, which is a time value. IsFlatHorizontalExtrudeSelection compares the bounds' height against the horizontal span times BlueprintGhostGizmoSensitivity. The screen-constant scale clamps to MoveUndoMinDistance and multiplies by BlueprintCaptureStudioPreviewNeighborhoodRadius. The arrow helper uses BlueprintGhostGizmoSensitivity for its minimum shaft length and RotationGizmoMinScale for its minimum label offset. None of these names describe the extrude gizmo. They probably happen to hold values that looked right when the gizmo was tuned, but they couple it to unrelated systems. A change to the miss grace time, for example, would move the gizmo.

I'm replacing each with the literal value the gizmo needs: a 0.08 vertical lift, a 0.35 height-to-span ratio for flatness, a 0.001 floor and a factor of 80 pixels in the world scale, a 0.35 minimum shaft length and a 0.55 minimum label offset. I assume these match what the borrowed constants currently resolve to, so behavior today stays the same, but I still need to check each constant's definition to be sure. I could add new named extrude-specific constants instead. The rest of this code, though, already uses inline tuning numbers such as 0.72, 1.05, 0.84 and the 0.5 span threshold, so literals keep it consistent. The minLength and minLabelOffset locals stay const, which literals allow.

I also need to search for other places that reuse these shared constants for unrelated purposes, but only this gizmo code is in scope here. A test should pin down four things. A flat 2×0.5×2 selection counts as horizontal and its anchor sits 0.08 above the top. A cube does not count as horizontal. The gizmo's world scale is still view height × 80 / pixel height / 0.84. Changing the unrelated constants leaves all of this unchanged.